Removing a flight from the list throws an exception. The caller passes its own copy of the flight, which is a separate object from the one the adapter holds. Removal should find the matching flight entry by its contents and drop it from the displayed list.

At present, RemoveFlight looks up the entry with Single on reference equality between p.FlightInfo and the flight passed in. The caller's FlightInfo is a different instance, so that match never succeeds and Single throws. UpdateFlight, as the new comment notes, already identifies a flight by content. I'll use the same test here: the item must have BehavesAs equal to Behavior.FlightInfo, the departure and arrival airport codes must match, and the scheduled departure time must match. Header or other non-flight rows are filtered out by the behavior check before FlightInfo is touched. I'm choosing this over overriding Equals on FlightInfo because it stays local and consistent with UpdateFlight.

Edge cases to keep in mind. GetValueOrDefault makes two flights with no scheduled time compare equal. Single still throws when there is no match, and also when two entries share the same route and time. The code comparison only works if Airport.Code really holds the code, so the separately corrected argument order in the Airport constructor call in the parser matters here. A test should remove a flight using a fresh, equal-content FlightInfo and check that exactly that entry disappears and that any non-flight rows remain.